Marketing actions aimed at a single department can't currently be pointed at one. Picking such an action from the desk should first ask which department it is for, and should not start the desk until a department is chosen. The campaign, including the trend modifier its start script applies, should then target the department the player picked.

This adds a test to the marketing tests. Other files probably already contain the department chooser and the desk's target field, or they still need a look. The flow I want pinned down is this. A new game is started and the desk's actions are opened. "Demonstration" is chosen. At that point the desk's MultiPhaseEquipment ItemId must still be Guid.Empty, because nothing should start before a department is picked. Then the ChooseDepartmentPopup is found, the third button is clicked and the choice is accepted.

After that, MarketingDesk.TargetCategory should be Sorcery. The reported campaign's TargetedCategory should also be Sorcery. Finally, the ProductAttributeModifier buffer on the ProductModifiers singleton should contain a Trend_Noticed modifier for Sorcery, which proves the Lua start script actually received the chosen category.

Checking the buffer, not just the stored target, matters because the value has to travel from the popup through the desk into script execution. Using index 2 assumes the popup lists departments in category order, and I should confirm that. Only this file is touched, so the test relies on the existing helpers OpenActions, Choose and Reported.